The cart controller's ViewCart and CheckOut actions pass the cart total to their views under two cryptic, different ViewBag keys for the same value, and use vague local names. The total should have one clear, shared name so the views and controller are easier to read and maintain.

Both ViewCart and CheckOut load the user's cart into a list called obj and sum the nullable Price of each entry into total. ViewCart puts that total in ViewBag.x and CheckOut puts it in ViewBag.x1. Neither key says what it holds, and using two keys for one concept means each view has to know which letter its action chose. I'll rename obj to items and store the sum as ViewBag.Total in both actions. That gives one meaningful key without changing what is computed or the order of the calls. The repository's addtocart and removeList are getting the same naming cleanup.

A ViewBag key is only matched at runtime, so the ViewCart and CheckOut views probably read x and x1 today and have to switch to Total at the same time. Otherwise they will quietly render nothing for the total. I'll search the views for any other use of those keys. A check should confirm that each page still shows the same total as before, including a cart with no items, where the total is 0.